The read helpers for JobTelephone are all called GET, while the same helpers for other entities go by Search, ALL, Filter or Read. Callers cannot tell which entity a call reads without checking argument types. Generic names are also likely to clash once several entities' helpers share a class, because C# cannot tell overloads apart by return type alone. The JobTelephone readers should be named after the entity they return, matching the convention being applied to the other models. Queries, parameters and results must stay exactly as they are.

The six JobTelephone read overloads are all named GET. One returns the first page through JobTelephone.ALL("", 1, 25), and one looks up by EntryID. One validates string parameters for user, job, date and paging. The rest page by CreatedBy, either plainly, with a FilterColumn/FilterValue equality, or with a raw filter string appended. Each passes its SQL to MyCode.Utils.V and converts the reader into a List<JobTelephone>. The logic is fine. The problem is the name: GET says nothing about the entity.

The same cleanup is going through the other models. VehicleLicenseAttachmentType's Search, ALL and Filter, CaseHearingAttachment's ALL, Vessel's ALL and VesselOperation's Read are all being renamed to their entity name. At least CaseHearingAttachment sits in a partial CRUD class, so generic names like ALL(string, int, int) would probably collide across entities that differ only in return type. This file's class may well be part of the same partial class. I'll rename all six GET overloads to JobTelephone and leave the bodies alone. Keeping GET and adding a thin alias would leave the ambiguity in place, so a straight rename is the better choice.

Naming a method after a type needs care. Inside the bodies, every reference to the model already goes through ErpWeb.Services.Models.JobTelephone.ALL. Fully qualifying the model keeps those calls bound to the type rather than to the new method group, so they must stay qualified. The return type List<JobTelephone> is a type position, where lookup ignores methods, so it still binds to the model. C# also forbids a member with the same name as its enclosing class. That holds only if the enclosing class is not itself named JobTelephone, which I expect is true and the compiler will confirm.

Overload resolution should not change, because every overload is renamed together. The set still includes JobTelephone(string CreatedBy, int PageIndex = 1, int PageSize = 10) next to the all-string six-parameter form and the (string, int, int, string) form. A call like JobTelephone("x") still picks the optional-parameter version. The EntryID overload still takes a single int.

Every caller of GET on this class, probably in controllers or other services, has to switch to the new name. The build will flag any I miss. Within the same cleanup, the Utils helper names are changing elsewhere too, with UpdateAsync, DeleteAsync and ReadAsync becoming K, M and V in at least one model. I need to confirm that every renamed call site actually resolves. Tests should check that each overload compiles and binds as before, and that the first-page, EntryID and CreatedBy-with-filter variants produce the same SQL and return the same rows as the old GET calls.